The Android logging service that appends timestamped messages to the current log file does not build: its log-writing path calls the file-path lookup and the default-file fallback by names that do not match the shared logger's helpers. Logging must compile and work again.

This code checks that the SDK level is 29 or higher, or that permissions are granted. It then prefixes the message with a dd/MM/yy @ HH:mm:ss timestamp, resolves the log file path and appends to it. On an IOException it falls back to the default log file. It calls GetCurrentLogFilePath and WriteInDefaultLogFile in PascalCase. The shared logger in the same namespace defines these helpers as getCurrentLogFilePath and writeInDefaultLogFile, and they are private, so the calls cannot resolve.

This class probably builds on that logger. I am making the helpers protected there and AppendLog virtual, so the calls here only need to use the real lowercase names. Renaming the base helpers to PascalCase would match convention, but it would touch more code, so I am keeping the existing names. A test should check two things. A message gets appended with its timestamp prefix. An IOException while writing routes the message to the default log file.